Calling DeleteChild with null on this AUTOSAR element is supposed to clear all of its children. Today it only clears the short-name fragments. Separately, passing a specific context-limitation reference never removes it from ContextLimitationRefs. Both cases should work so that deleting a whole element, or one of its refs, leaves no stale children behind.

DeleteChild is an if/else-if chain. Every branch except the final fallback tests "objectToBeDeleted == null || …". A null argument therefore matches the first branch, ShortNameFragments, and never reaches LongName, Desc, AdminData, Introduction, Annotations, DisabledInModeIrefs or VariationPoint. The existing comment even says only the fragments are handled. ContextLimitationRefs has no branch of its own, so a specific ref falls through to the final else, which handles non-null objects that matched nothing.

Turning the chain into independent ifs would reshape every branch. Instead I'll put an early null block before the chain. It clears each collection with DeleteChild(null), including ContextLimitationRefs, sets each single-valued member to null, and returns. The null checks left in the chain become harmless dead code. I'll also add an else-if for ContextLimitationRefs.Contains(objectToBeDeleted as IBswDistinguishedPartitionObjectRef), placed before the final fallback. Tests should check that DeleteChild(null) empties every child member, and that deleting one ref removes only that ref while the other members stay untouched.